When the labelling command runs non-interactively, for example when the studio invokes it by name, no label template has been chosen, and the command fails instead of labelling the object. It should fall back to a standard template so that scripted or by-name runs still place a label.

Today ExecuteNonInteractive takes the first IBeschriftbareEntity among ShownEntities and then calls GetBeschriftungsSetting on this.BeschriftungsVorlage. In the interactive path a template probably gets picked through the selector. When the command runs by name without that step, BeschriftungsVorlage is null, so the call throws a null reference and no BeschriftungsSymbol is added to the drawing. The fix is to fall back at the point of use. If no template is set, I build one with BeschriftungsVorlage.CreateBeschriftungsvorlage("Standardtype-Template") and take the setting from it. Everything after that, the label text and the symbol at _BeschriftungsPosition, stays as it is.

I do not assign the fallback to the property. A non-interactive run then leaves the command's state alone, and an explicitly chosen template still wins. I also need to check the other edge case here: if no labelable entity is shown, _ZuBeschriftendeEntity is still null. The command tests should run the single-object label command by name and assert that exactly one symbol lands in the drawing.